The numbered report forwarders inside ReportEngine point at report methods that do not match what the engine and its catalogue actually provide. Names such as BuildCashBook, BuildGeneralLedger and ExportReportAsync do not line up with the reports the catalogue lists, so reports either fail to build or go to the wrong report. Each numbered part should run the same report the catalogue gives for that position. The selectors and account filters that the report queries read (ledger amounts, Jalali month grouping, balance-sheet sides) also need to be present and correct.

Each RunReportPartN in the nested helper class is a one-line forwarder to a method on the engine. Part one already goes to BuildTrialBalance. From part two on, the targets read like a generic reporting package: BuildCashBook, BuildGeneralLedger, BuildAgingReport, BuildPayrollReport, and later ExportReportAsync, PrintReportAsync, ArchiveReportAsync and SendReportAsync. They do not match the report methods the engine uses. The catalogue in the other partial now binds its entries to BuildTrialBalance, AccountStatement, Ledger, IncomeStatement and Run, in that order. The forwarders have to agree with that list, or a part number and a catalogue entry will disagree about which report they mean.

The fix is to retarget every forwarder, position by position, at the engine method that matches the catalogue: AccountStatement, Ledger, IncomeStatement, Run, then PartyStatementReport, CustomerBalancesReport, ReceivablesAsync, through to RunActivityLogAsync for part twenty-eight. I am keeping the forwarders and their uniform signature rather than renaming the engine's methods to the old names. Renaming would spread into the catalogue and every other caller, and the old names describe reports the engine does not have. A few targets take only the cancellation token: ReceivablesAsync, LowStock, SerialNumbers and OverdueIssued. Their forwarders accept the parameters dictionary and ignore it, which keeps the shape the same for whatever dispatches by part number.

The report bodies also need a set of small selectors and predicates. The plan is to put them on this nested class as instance methods, backed by one shared static instance, Selectors of type DelegateCache. Each selector gets a nullable static Func field that is filled from that instance's methods on first use. This avoids creating a new delegate on every query while keeping the members in one place.

The members cover several needs. There are debit and credit readers over the generic ledger-entry record. GetCreditNet returns credit minus debit, which is the opposite sign of the grouped sums that use debit minus credit, so I have to keep that straight. GetInvoiceMonth uses Jalali.Parts to return a (year, month) key. The four account predicates each have a fixed meaning:
- IsGroupAccount selects assets.
- IsPostingAccount selects liabilities and equity.
- IsActiveAccount selects revenue, cost of sales and expense.
- IsTopLevelAccount requires a group-level equity account, which is where the period result is folded.

The method names do not describe what they filter, so the doc comments carry the meaning. BuildBatchRow and BuildDateGroupRow are overloaded on the grouping type: one overload takes a (year, month) grouping of LedgerEntry and the other a Guid grouping of LedgerEntry2. I need to check that every call site resolves to the intended overload.

Around this, the row-shape records (LedgerEntry, LedgerEntry2, BrokerSummary, BatchStock and the rest) have to exist in the Records namespace. The selector fields refer to them, including the fully qualified global::Records and global::App.Records2 forms. DelegateCache itself has to exist somewhere in the project. The catalogue's ReportParam uses move from Optional:true to Required:false, and the ReportParam definition probably needs a look to confirm that parameter exists.

A test should run each RunReportPartN against a stub engine and assert which method is reached, compared with the catalogue entry at the same position. That pins the ordering in place. Separate checks should cover:
- each account predicate against every AccountType, plus the group-level equity case;
- GetCreditNet's sign;
- GetInvoiceMonth on a date near a Jalali month boundary.